Opening an admin directory snapshot file works only on Windows. On Linux it is refused outright as an unsupported platform, even when it is given a valid absolute path on a normal local filesystem. We need the snapshot file to open on Linux too. The path checks must still reject odd or unexpected paths there, and Windows behaviour must stay exactly as it is today.

Right now the open routine returns UnsupportedPlatform from AdminDirectorySnapshotFile whenever OperatingSystem.IsWindows() is false. Lifting that gate alone isn't enough. The path validation after Path.GetFullPath only accepts a three-character root of the form letter, colon, separator, so a Linux root of "/" would fail and every path would come back null. The validation also builds a DriveInfo from the root and requires a Fixed, Removable, CDRom or Ram drive type. That classification is a Windows concept, and I'd rather not lean on it on Linux.

My plan is to let both Windows and Linux through the platform gate, and to branch the root check. On Linux the root must be exactly "/". On Windows the drive-letter rule stays as it is. The colon check on the remainder of the path applies only on Windows, which on Linux means a path containing ':' is not rejected. I'll guard the DriveInfo check behind IsWindows. The File.GetAttributes check on the root, which requires a plain Directory with no Device, ReparsePoint or Offline flags, still runs everywhere, and "/" should pass it. The component split, the trailing-separator check and ReservedComponent also stay shared. I still need to look at whether ReservedComponent's Windows device names make sense on Linux, and at the code beyond these checks, which may use Windows-only APIs.

Tests should cover several cases. On Linux, an absolute file path should open. On Linux, bare "/" and paths with a trailing separator or a colon should be rejected. Other platforms should still get UnsupportedPlatform. The existing Windows drive-root cases should stay unchanged.